This TM/TC class needs to build against the namespaced CInterfaces and the new SEUTILS helpers. The lost-actions telemetry, type 0x10, is not recognised.

Callers such as the trace log and the window also need a readable label for a TC type/subtype. That label must work for any 16-bit value, including HDLC control words that are not TC types. Today they either get a bare number or the conversion fails. Known types should show their name and anything else a clear hex value.

The file imports CInterfaces by its bare name, but that now lives under ObriNix, so the import has to be qualified. With the new imports in scope, the plain Day(CurrentDateTime) call used for the time-sync packet byte probably becomes ambiguous with some other Day. I will qualify it as DateAndTime.Day so it keeps returning the day of the month; the year, month and time bytes are unchanged. The telemetry enum only lists values like TM_MBUS_COMPLETE and TM_MBUS_COMPLETE_2, so I am adding TM_LOST_ACTIONS = &H10. I still need to check that no other member already uses &H10.

For the label I am adding a shared function that takes a UInt16. t_TMTC_TC_TypeSubType is probably byte-based, since GetTM_SrcTCInfo hands TypeSubtype back as a Byte. Simply casting and calling ToString would fail in two ways: CByte throws for values above 255, and an undefined value would print as an unhelpful decimal. So I check u16TypeSubtype <= Byte.MaxValue first and only then call [Enum].IsDefined on the byte. Both a value over 255 and an undefined byte fall through to "0x" plus four uppercase hex digits, so 0x10 reads "0x0010" when undefined.

A test should pin down three cases: a defined byte returns its member name, an undefined byte returns zero-padded hex, and a value like &H100 returns "0x0100" without throwing. The callers in the logging and window code still need a look to switch over to this function.